The tests cannot exercise the update checker tray program itself. The wrong-password test pretends to be the checker by opening its own response socket, so the real checker's reactions are never observed. What the checker shows the user, such as its tray balloons and its menu, is not checked at all. The suite should start the real checker the way its exe starts it, serve it a chosen version in the update feed, and assert which balloons appear, with which title and text. That way a regression in what users see gets caught.

Right now the test environment's static constructor sets up a phone, the feed directory and the Guardian service, starts the local server on demand, and talks to programs over ZeroMQ. Nothing in it can launch a WinForms program, reach into its private controls or record what its tray icon shows. That is why the L8 test used a NetMQ ResponseSocket on the checker's address. It proved that a message went out, but not that the checker turns it into a "wrong password" balloon. I want the shared helpers here so that a new UpdateCheckerTests class and the rewritten L8 can both use them.

To run a program as its exe would, I take the assembly's EntryPoint and invoke it on a background STA thread, passing args only if Main takes parameters. The checker's Main reads config.json next to the executable, sets up NLog and calls Application.Run. Going through it keeps that setup real, which constructing FormMain directly would skip. The tests then find the form through Application.OpenForms. They read private controls by name through a reflection helper, Field. It looks only at instance fields visible on the runtime type, public or not, so a private field declared on a base type would not resolve.

Balloons are the hard part, because NotifyIcon exposes no record of what it showed. On BalloonTipShown I take the last open form whose type is named BalloonWindow and read its title and text fields into a list of title and text pairs. That relies on WinForms internals and probably needs a look on the target framework. The handler runs on the checker's UI thread while tests read from their own thread, so every access to Balloons goes under a lock. Wait polls every 100 ms until the value is neither null nor false, and once time runs out it returns the last value. A short Balloon call that returns null therefore lets a test assert that something did not appear. Tests must clear the list first, since Balloon returns the first match. Feed writes version.xml with the version, the updater address from config and a selectable root element, so a wrong root can be tested too.

Several programs' loops block thread-pool threads in this one process, so I raise the pool minimum to 32 in the static constructor. Otherwise the pool is slow to add threads and work stalls. Tests should pin down four things: a newer feed version shows the update balloon, while an equal, older or wrongly rooted one shows none; a stopped local server shows its failure balloon with the expected context text; each wrong stored password produces a balloon naming the user; and the tray menu lists every choice.